When the open-contract list has exactly one entry and that entry is the current close contract, choosing the default open contract fails with an out-of-range index. In that case the only contract should be selected, so the arbitrage window opens normally.

The current code finds cloSymbolIndex, the position of the close contract in OpenSymbolsSource, or -1 when there is no close contract or it is not in the list. If cloSymbolIndex is below Count - 1, the code takes the next entry. Otherwise it takes cloSymbolIndex - 1. When the list has one item and the close contract is that item, cloSymbolIndex is 0 and equals Count - 1. The code then computes -1, and OpenSymbolsSource[-1] throws. The -1 "not found" case falls into the first branch whenever the list is non-empty, giving 0, so it is not affected here. An empty list would still fail at index 0, which probably needs a separate check.

My fix is to clamp the fallback with Math.Max(cloSymbolIndex - 1, 0). For a single entry this picks the contract itself, and the other cases stay the same. I'm clamping rather than adding a special branch because that keeps the one-line shape. I'll also update the comment to say that the only entry is picked itself.

A test should cover a one-element list with the close contract set to that element and expect its ServerCode. It should also cover the last-of-several case choosing the previous entry, and the close contract at index 2 of 5 choosing index 3.